The history delete targets dbo.ProjectedResourceHistory (singular), but the rows are inserted into dbo.ProjectedResourcesHistory. Deleting by RequestHistoryId therefore never clears the rows it is meant to clear, and stale projected-resource history can pile up. The delete should remove those rows.

The method builds a DELETE against dbo.ProjectedResourceHistory filtered on @RequestHistoryId. The existing comment already admits that the insert writes to dbo.ProjectedResourcesHistory. So the delete either fails because the table name does not resolve, or it hits an unrelated table. Either way the inserted rows for that RequestHistoryId are never removed. The cause is a one-letter mismatch in the table name. The insert's name is the one that actually holds the data, so the right fix is to point the DELETE at dbo.ProjectedResourcesHistory. Renaming the insert side instead would be wrong. I also replace the stale comment so it no longer describes a mismatch.

The WHERE clause and the parameter stay the same. I should probably check whether a table named ProjectedResourceHistory exists at all, and whether other SQL strings use the singular name. A test should insert projected-resource history for a RequestHistoryId, run this delete, and confirm no rows remain for that id while rows for other ids are kept.